Teleporters currently fire for any collider that enters them. A remote peer's avatar walking in, or a riderless mount wandering through, teleports the local player or pulls them off their vehicle. Teleports should trigger only when the local player, or whatever they are riding, enters.

Right now both TeleportTrigger and TeleportTrigger_v2 start deplacer_joueur from OnTriggerEnter no matter which collider arrived. So a networked peer's remote object, or a horse like "Cheval" that nobody is on, moves the local player. I'll filter on hierarchy. The collider must be a child of localPlayer, or localPlayer must be a child of the collider. The second case covers riding, where the player is parented under the vehicle. I prefer this to a tag or layer check because remote avatars probably share the player's setup, and a mount only counts when the player is actually parented to it.

The tests should pin down the negative cases. The first is Enter on Teleport_Trigger with the remote_<id> collider. After 60 frames the player's position must be unchanged. The second case is the player seated in the ship, with Cheval entering Teleport_v2_Walkers. The player must stay in the same seat, with vehicule_linked_to_player still pointing at the ship. The existing positive paths must keep working, both the player entering directly and entering as a Rider.